The purchase tab of the account options window offers only one thing: a link that opens the shop. Players who have trouble buying currency, such as a payment that went through without the balance showing up, have no way from there to reach anyone who can help. They are left to hunt for a contact route on their own. The tab should also offer a clearly worded link, sitting under the shop link, that takes the player to customer support. That way, help is one click away at the moment a purchase goes wrong.

Today the purchaseCurrencyTab holds a single control, linkLabelPurchase, with the text "Click here to visit the shop". Its LinkClicked event goes to linkLabelPurchase_LinkClicked. The tab is 470 by 127 and has plenty of empty space, so nothing in the layout stops a second entry point. The need comes from what the product offers, not from a fault in the code: the page is about buying, and there is nowhere to turn when buying fails.

The simplest fit is a second LinkLabel built the same way as the shop link, so the tab reads as two parallel "Click here to…" actions. I declare the field, construct it in InitializeComponent, and add it to purchaseCurrencyTab.Controls. I give it AutoSize, TabIndex 1 so it comes after the shop link in tab order, TabStop, and the text "Click here to contact customer support". I place it at 126, 75. The shop link's position still needs a check against that spot so the two don't overlap once AutoSize settles the real width. I considered a button or a single label with two link areas. A separate LinkLabel keeps the look consistent and gives each action its own handler.

The designer wiring names linkCustomerSupport_LinkClicked, so the form's code-behind needs a matching method or the build fails. That handler probably follows whatever linkLabelPurchase_LinkClicked does to open its target, and I still need to confirm where support should point. A test should open the account options form, find the new link inside purchaseCurrencyTab, and assert its text. It should also check that it follows the shop link in tab order and that raising LinkClicked reaches the handler without throwing.